For the generic device, Zero and Tare commands are always reported as SyntaxError. Only weight commands turn a reply into response items. Zero and tare replies should be parsed and their status interpreted the same way as weight replies, so callers can tell success from failure.

Today the switch on command.ID builds ResponseItems only for SendStableWeight and SendWeightValueImmediately. Every other command gets null, and ProcessResponse then reports SyntaxError. So a Zero or Tare reply can never count as success, whatever the scale returns. The later status check only handles the same two weight IDs. When there are more than one item, it reads index 1 as the status. A single-token reply like "ES" is taken as a whole and gives SyntaxError.

I'll add Zero and Tare to both switches. In the first, they split the tokens into Present items with an incrementing count. In the second, they share the weight status logic. I'm giving them their own item loop rather than joining the weight case, because that case may do weight-specific parsing beyond the status token, and that still needs a look. Tests should check that a Zero or Tare reply with a status token at index 1 maps to that status, and that a lone "ES" still gives SyntaxError.